Building the reported-hours list crashes with an InvalidOperationException when any time-report event has no start time, so one incomplete event breaks the whole report. Such events should be skipped instead. The customer-id lookup's documentation should also say that creating a customer returns the new customer's id.

The loop copies the nullable fields of each timeReport into locals. It only assigns endTime and timeInHours when HasValue is true. The filter then reads startTime.Value.Date without any check, so an event with no start time throws and the list is never returned. The smallest fix is to add a startTime.HasValue guard to that condition so these events are skipped. I could instead default a missing start to getFromTime, but that would invent a date and wrongly count the event as starting on the first day. Skipping matches how the other optional fields are treated. Events that do start on the first day are still added with only AccountableId as CPA.

Separately, the summary of GetInternalCustomerId should say that on creation it returns the new customer's id. Today it says the return value is CreateCustomer's message. I still need to confirm that the body and CreateCustomer really return the id before changing the wording.

Tests should cover three cases. An event with a null start time must not throw and must not be added. An event starting on getFromTime's date must be added with its AccountableId. An event starting on another day must be excluded.